Inventory items always load their icon from the fixed "Gui\MyGUI\Icons\" folder. Item kinds whose pictures sit in other folders therefore cannot reuse this class. Each kind should be able to supply its own image folder. The code must also build against the renamed pixel scale type.

InvertoryItem loads its back texture in OnAttach by joining the literal "Gui\\MyGUI\\Icons\\" with Text, which holds the texture name given to the constructor. A subclass has no way to point somewhere else without overriding all of OnAttach, and that would copy the sizing and positioning logic along with it. I'll add a protected virtual TextureFolder property. By default it returns the same path, so existing items behave as before, and OnAttach will load TextureFolder + Text. A virtual property is simpler than a constructor parameter here, because the folder belongs to the item kind, not to each instance. It also leaves every existing call site unchanged. One thing to watch: an override must return a path with a trailing separator, since the folder and name are simply joined.

The pixel member of ScaleType is now spelled Pixels, as in the other updated file. Both uses here, in the constructor's m_pos and in the size set from the texture's SourceSize, need the new name. A test should check that a base item still loads from the Icons folder and that a subclass overriding TextureFolder loads from its own folder.